The landing form view model can't save itself. The other entity-backed view models in this set each know how to persist their own entity, but the landing form has no save hook, so it can't go through the common save path. The form also lacks some state that the screen needs. It has no reference to the tab that hosts it, no way to mark the forwarding company as typed in by hand, and no bindable forwarding or supplier company. Without these, the landing form screen can't edit those companies or save its work.

Right now the landing form view model only wraps its `LandingFormDetail` entity with simple properties such as `Attachments`. It doesn't override `ExecuteSave`, and that is the hook the sibling view models are getting. The MOC library one calls `SSMarineAPI.SaveMOCLibraryDetail`, the inspection template one calls `MaintainerService.SaveInspectionTemplateDetail`, and the crew ones call the crewing API. I'll follow the same shape here and return `VesselPMSService.AddEditLandingFormDetail(entity, token)` directly. It already gives back an `UpdateResponse<LandingFormDetail>`, so I don't need to wrap it the way the crew requirement save does.

For the screen I'll add a `ParentId` for the host tab and a `NotInCompanyList` flag raised through `Set`. I'll also add two company view models. `ForwardingCompany` has to stay tied to the entity. I'll create it lazily from `Entity.ForwardingCompanyDetail`, and only when that detail exists and nothing is cached yet. Its setter writes `value?.Entity` back into the entity, raises the property change and calls `AddConditionalIsDirty`. That way a change of company makes the form dirty and gets saved. The setter does nothing when `Entity` is null or when the value is the same one. Setting it to null clears the entity's detail. `SupplierCompany` has no backing field on the entity that I know of, so for now it's a plain observable property. Whether the supplier gets saved still needs a look.

The file needs usings for `System.Threading`, `System.Threading.Tasks` and `EvraTo.DataServices.Shared.Contracts` for `UpdateResponse`. A test should check four things. The first read of `ForwardingCompany` wraps the existing detail. Setting a new company updates `Entity.ForwardingCompanyDetail` and marks the form dirty. Setting the same instance again doesn't mark it dirty. Save sends the entity and the cancellation token to `AddEditLandingFormDetail` and passes its response through unchanged.